Every call to a game manager (audio, effects, battle system, gaming manager, and others) is written out through the generic `SingletonMono<T>.Instance` wrapper. This makes call sites long and noisy. We want each manager reached directly as `AudioManager.Instance`, `BattleSystem.Instance`, and so on, with behaviour unchanged.

In ArrowTower, the building registration calls `AddBuilding` through `SingletonMono<BattleSystem>.Instance`. `OnDeath` plays the death and boom sounds and spawns effect 1 through the same wrapper. Fortress, Building, ThrowStone, EnemySoldier and UIManager follow the same pattern. I want every call site to read `AudioManager.Instance`, `EffectManager.Instance`, `BattleSystem.Instance`, `GamingManager.Instance`, `ADManager.Instance` and `CoroutineAssisant.Instance` directly. That needs each manager class to expose a static `Instance`, probably by inheriting from a generic singleton base so it works the same way as before. I still need to check how the existing `SingletonMono<T>` creates and caches instances, and keep that logic.

This is a mechanical rename. Arguments, call order and the `Destroy(this.gameObject, 2.5f)` delay stay exactly as they are. The main risk is that a manager lacks a static `Instance` member and the code fails to compile. I also need to watch for a class that already defines its own `Instance`, the way UIManager does. UIManager still calls each manager's `Init()` in the same order. A test should check that a single instance is created and reused, and that death sounds and effects still fire.